On the Portfolio window, choosing Sqr Off on an intraday position should open the square-off order for that row: the order window of the row's exchange, set to sell, with the row's symbol and the quantity held. Today this does not reliably happen from a position row as the portfolio itself fills it in. Traders rely on this to close intraday positions quickly.

The Sqr Off handler, setSqrOff, takes the intraday position grid (fgcIntradayPosition), reads the selected row's venue, scrip code, product type and NetPos, and should hand them to the matching exchange order form. The NetPos cell holds the net quantity as the portfolio writes it, a plain whole number such as "10". My guess is that the handler parses or looks up one of these values differently from how the portfolio stores them, so it never reaches the NSE form with the right side and quantity. I still need to read setSqrOff and the form-opening path to see where the row gets lost. I would rather fix how that row is read than change how the portfolio writes NetPos, since other parts of the portfolio probably depend on that format.

The test builds a PositionFormOld, fills a single row (NSE, scrip 2885, INTRADAY, a price and NetPos 10), selects it and calls setSqrOff. It then checks that session.Mdi.OrderfrmNSE is visible with rdbtnSell checked, cmbSymbol showing RELIANCE and txtQty showing 10. A short position should presumably give a buy. A zero quantity should probably open nothing. Those cases are worth checking in the handler, though this test only pins the long intraday case.